The DIN door dimensions tab loads its schematic picture through the old generic image call on the door schematic control. The control now takes its picture through a clearly named schematic-image entry point, the one the standard door editor already uses. The DIN door tab should use that same entry point, so the DIN door schematic still shows its picture.

In DinDoorTabs, the dimensions control turns on the frame width, platband thickness and platband width labels on its DoorSchematic. It then hands the schematic the skin image "Apertures\DinDoorSchematic.png" through SetImage. Elsewhere the schematic control's image is set with SetSchematicImage. The standard door editor already calls it that way, and image-setting calls on other controls are being renamed too, such as the project browser item moving to SetImageFileName. So SetImage on the schematic is probably gone or means something else now. I switch this one call to SetSchematicImage and keep the same image id and the same flags.

I won't add a wrapper that keeps the old name, because one clear method per meaning is what these renames are after. Other tabs built on ApertureTabBuilderBase that still call SetImage on DoorSchematic need a look as well. A check should confirm that opening a DIN door's dimensions tab shows the DIN schematic with the frame and platband dimensions visible.